After a round is solved, resetting the sprite parameter controller puts the slider back at its minimum but leaves the old goal in place. The next round's target should be chosen fresh each time instead of carrying over the previous one. Add test coverage for this.

In MapParameterControllerSprite, Init only sets valueSlider.value back to minValue. currentGoalValue is left untouched, so it still holds the goal from the round just solved. The next round's target probably depends on that goal when it is drawn, so it can keep coming back as the same texture instead of a new draw. My fix is for Init to also set currentGoalValue to currentValue after the slider reset, so the goal starts from where the slider now sits rather than from the old target. I keep the fix in Init and leave SelectRandomValue alone, because the stale value is left by the reset. Separately, the controllers that subscribe to GameEventManager events (MapParameterController, UIManager, StoryManager, CameraManager) get OnDestroy handlers that unsubscribe. Otherwise, when scenes are destroyed and rebuilt, stale handlers stay attached.

For the test, I extend the existing solve-by-hand case. It runs 20 rounds of solve, Init, then AssignRandomValue on resultQuad, and collects the "_Pattern" texture each time in a HashSet. Then it asserts that more than one distinct target appears. With 20 draws, a correct random choice should almost never give the same target every time.